When a PvP event run finishes while the network is down, its score never reaches the server, and later runs with the same score are not submitted either. The player's event score should still make it to the leaderboard once a later run's call succeeds.

Right now PvpEventJobExtension compares jobResult against the value stored under EventID + "_progress" in PlayerPrefs. If the result is higher, it writes that value to PlayerPrefs straight away and only then calls the API. When the call fails, the error callback logs and returns, but the local progress already says the score was committed. The next run with an equal score then fails the strictly-greater check and is never sent, so the leaderboard keeps the old value.

The smallest fix is to store the progress only in the success path, after the error check. A failed call leaves the stored value unchanged, and any later run that beats the last committed score gets submitted. I'm not adding a separate pending-score queue for now. The test turns the network off by pointing GAME_SERVER_URL at an unreachable address, does one event run, restores the URL, and does a second run with the same survival time. It then checks that the leaderboard player row shows 4.